Several forms make an edited box hand its shown value to the bound object before OK, or before a reload, because Mono's EndEdit does not pull it. Each form does this by hand, and one writes only a box's first binding. The behaviour should be the same in every form.

Today OK_Click walks down ActiveControl to the innermost focused control and calls WriteValue on each of its DataBindings before OKClicked. Another form repeats the same loop by hand. One form, in its OKClicked override, calls DataBindings[0].WriteValue() on each visible box. That skips any further bindings and would throw if a box had none. The cause in every case is the same: Mono's EndEdit does not pull the shown value, so the box has to push it, as leaving it would.

I'll move the loop into a protected static method on this base form and call it from OK_Click. The forms that call it unqualified probably derive from this base, but I still need to confirm that for each one. Making it static keeps it a plain helper that does not depend on the form's state. I'll switch the hand-written loops and the [0] call over to it, so a box with no bindings is simply a no-op.

The tests should check that text typed into a box reaches the bound object on OK without the focus leaving it. They should also check that this still holds in the reload paths, where WriteBindings runs before _headerSource.EndEdit. I'll also share the test helper that pages the main form to a captioned view, instead of keeping two copies. Typing should go one key at a time, because the focus may move between keys.